After the bridge reconnects to the OPC-UA server, it goes back through the old connection-watching routine instead of the connection-handling path the initial connect now uses. Reconnect should follow the same path as first connect. The logs should also show who triggered a disconnect, so failures can be traced.

Right now HandleDisconnectAsync reconnects to the OPC-UA server and throws "Failed to reconnect OPC-UA server" when that fails. On success it awaits WatchConnectionAsync. The initial connect path elsewhere in the bridge is moving to HandleConnectionAsync, so a reconnect would start a different routine than a first connect. That could leave the session in a different state depending on how it got there. I'll switch the reconnect to await HandleConnectionAsync so both paths match. I'll also give HandleDisconnectAsync a string caller parameter so each invocation says where the disconnect was detected.

Because the signature changes, every call site of HandleDisconnectAsync has to pass a caller name. I still need to track those down. Any remaining references to WatchConnectionAsync need a look too. A test should check that a successful reconnect runs HandleConnectionAsync, and that a failed reconnect still throws before reaching it.